The shop UI scripts are hard to read because many locals and lambda parameters have throwaway names such as temp, obj, goTemp, tempObj and returnObj, and one is even misspelled as colider. When reading the store list building, the error popups or the panel creation, you can't tell what a variable holds without tracing it back. The names should say what each value is: a prefab, a popup, the grid's collider, the created store. Runtime behaviour must not change. Readable names matter because this code sits close to purchase handling and is easy to misread.

The store handler loads its data in a chain of callbacks, builds one row per store entry except entries 8 and 9, sizes the grid's BoxCollider and shows popups for purchase errors. The logic is fine, but the naming works against the reader. The lambda that receives the store data calls it obj. The prefab picked in the switch is goTemp. The collider is colider, which is misspelled. Both popup callbacks take temp, which is actually the dialog being destroyed. The static Create method goes through returnObj, tempObj and tempStore before setting staticStore. None of these names says what the value is.

I'm treating this as a rename-only pass and changing nothing else. Here obj becomes stores, goTemp becomes prefab, colider becomes gridCollider, the popup parameter becomes dialog, and in Create the three locals become prefab, storeObject and store. I could restructure at the same time, for example moving the Resources.Load call out of the loop or merging the two identical popup callbacks. But that would mix behaviour-sensitive edits into a change meant to be trivially reviewable, so I'm leaving it. The existing comments stay as they are and still describe the code correctly. One says entries 8 and 9 get no row and take no number. Another says the collider width counts every entry, skipped ones included.

The sibling files in the same namespace have the same habit, so I'm applying the same treatment there so the shop code reads consistently. In the panel setup, the loop over child panels gets panels and panel instead of components and n. The item list filter gets buyable instead of temp. The head and cloth filters get unlocked, allHeads/allCloths, lockedHeads/lockedCloths and unlockedId in place of collect, obj, tempList and temp. The item UI scripts get icon, atlas and texture in place of tempSp, tempAtlas and sp. The cost getter's local becomes parsed so it no longer shadows the property name.

The main risk with renames in C# is scope conflicts, because a lambda parameter or local cannot reuse the name of a local in an enclosing scope. I still need to check a few things. The new name stores must not collide with anything else in LoadData. The name prefab is declared inside the for loop in LoadData and again in the static Create method, which are separate methods, so that should be fine. The name dialog must not clash with a member that would become confusingly shadowed. In the head and cloth filters, the inner lambda parameter unlockedId sits next to the loop variable i and the list, and it must not reuse either name. Members such as staticStore, destroyCallback and dataStore keep their names, so I don't expect other files to need edits for this file. It is still probably worth a search for any reflection or string-based lookups, although locals cannot be reached that way.

Because the change is mechanical, each statement must read identically apart from the name. The collider width must still be grid.cellWidth times dataStore.Length, and its centre must still be half of that. The row names must still be formatted with "{0:000}" from the running index, which is not advanced for entries 8 and 9. The popup callbacks must still destroy the popup's gameObject.

For verification, the project has to compile cleanly first. Then I would check that opening the shop produces the same row names and the same collider size and centre as before. Cancelling a purchase and hitting an unknown error should still show and dismiss their popups. Calling Create twice should still return the same staticStore.